The noon incentive scheduled at startup only lives in memory, so a user reloaded from disk has lost it. Startup should also cope with upgrade data that is not valid JSON: it should be treated as no upgrade data, with no dialog and no error.

At startup the code schedules the afternoon incentive with Replace(PlatformConstants.AfterNoonIncentive, ...), either at today's noon or tomorrow's, but nothing saves the user afterwards. TestWorld.User shows the incentive, while UserManager.Instance.LoadUser() does not. I'll call UserManager.Instance.Save(true) right after the Replace. Saving from this one spot keeps the persistence next to the mutation, rather than relying on some later save that may never come. The startup test should read the user back through LoadUser() and find the "Noon" incentive there, not only check the in-memory user.

For the upgrade feed, I'll extend the rate-app test. After TestWorld.Restart(), serve "Not JSON" and start again. The test should find the existing "[Log] No version upgade data currently found." message, typo included, show no GenericDialog in front, and end with TestWorld.NoErrors(). If the parse path still throws on bad JSON, it needs to fall back to that same log line.